The WINRETOOLS partition-size calculation in WinreBuilder (the 990 MiB rule for disks over 128 GiB, and the winre.wim-based sizing for smaller disks) probably no longer has a place in the remediation flow. Keeping it, along with a unit test that pins its thresholds, means maintaining and reasoning about sizing rules that nothing relies on. Retire this sizing logic and its test so the WinRE code and its tests cover only behaviour that is actually in use.

Today GetWinReSize returns 990 MiB when the disk is larger than 128 GiB. Otherwise it looks for Windows\System32\Recovery\winre.wim under the OS partition root and rounds the file length down to a whole MiB. It returns 0 if the file is missing or the rounded size is 1 MiB or less. It then adds a fixed offset based on the file size: 100 MiB below 500 MiB, and the test expects 370 MiB at 500 and 1000 MiB and 1050 MiB above that. The 500 MiB branch compares the raw length, not the rounded one. The log text still names ShrinkWinREPartitionFromOS, which suggests the method came from a shrink step the flow probably no longer performs.

I want to delete the method rather than leave it around as an internal helper. Keeping it alive through a test alone would preserve exact boundary behaviour, such as exactly 1 MiB being refused and 1000 MiB + 1 byte jumping to the larger offset, for code with no production purpose. Before deleting it, I still need to search the project for any remaining callers of GetWinReSize. Other files change alongside this one, so each of them needs a look to confirm nothing still depends on its result or its 0-means-refused convention.

On the test side, WinReSize_FollowsDiskAndWimSize goes, and so does the MB constant, because only that test used it. NewTempDir stays because the remaining test still uses it. That test checks that the WinRE path is returned unchanged when no readable disk or target disk is available. The main check afterwards is that the test project still builds and that remaining test still passes. No new assertions are needed for behaviour that no longer exists.